The node drawing code in IdeCore no longer fits with the rest of the module. Some of its namespace imports are not needed and risk clashing with same-named types elsewhere. The icon lookup relies on the short form of PictureHolder.Picture. Node icons should load with explicit sampling and cache options so the schematic view builds and draws them consistently.

Right now this file imports Fenvarex.Game, Fenvarex.Render and Fenvarex.BM.Parameter, and nothing here seems to use them. Related files are being changed in the same direction. They spell out Fenvarex.BM.IdeCore.SolutionManager and Properties.Resources in full, and they drop imports such as Fenvarex.BM.NodeEdit.System. That suggests short names are probably clashing across namespaces. I'll drop the three unused imports here rather than qualify every type, since the file only needs the System.Collections.Generic, System.Windows.Forms, IDEParam, Control, Math and Util namespaces.

The icon is fetched with SchematicViewRenderer.PictureHolder.Instance.Picture(this, info.IconName). PictureHolder caches Image2D objects by key and passes an is_linear flag into the Image2D constructor. I want the node icon to state its options rather than depend on defaults, so I'll pass true and false explicitly. I still need to confirm which parameter each flag maps to in the Picture overload. The scaling that follows stays as it is: NodeBase.Height divided by the image width.

A check should confirm that the project compiles without ambiguous-name errors. It should also confirm that an icon requested twice with the same arguments comes back as the same cached Image2D.